The form tests can only fake a left mouse click. There is no way to fire other protected events on a control, such as a list view's column-width-changing event. Without that, a test cannot check that the lists' column widths stay locked. Tests need a general way to raise those events.

Right now MouseClick in FormTest looks up OnMouseClick on the Control type, using reflection with NonPublic and Instance binding flags. It then invokes that method with a left-button MouseEventArgs. That covers one event only. A test that checks ListView column widths cannot be dragged needs to raise OnColumnWidthChanging with a ColumnWidthChangingEventArgs, so it can read Cancel and NewWidth afterwards. I'll pull the reflection out into a shared Raise helper that takes the target, the method name and any EventArgs, and make MouseClick a one-line call to it.

Raise takes an Object and looks the method up on control.GetType() rather than on Control. OnColumnWidthChanging is declared on ListView, not Control, so looking it up on the base type would miss it. GetMethod with NonPublic and Instance should still find protected methods that subclasses inherit, though that lookup is worth confirming. Passing the args object in lets the caller inspect what the handler changed on it. A recover test can then assert that Cancel is true and the width is unchanged for all three lists.